When I schedule a transfer from a selection in the browser, the task dialog gets it wrong. With the local list focused it preselects "Download new using snapshot" instead of Upload, and the selected remote file or folder is missing from the task's path list, so I have to add it again. Cancelling should leave the scheduler running as before.

Right now the handler reads the remote bookmark and sets action to 0 when LvRemote is the active control, otherwise 1. It then fills TxtLocal and CBIsLocalFolder and sets CMBAction.SelectedIndex to that action. The dialog's indices are 0 Download, 1 Download new using snapshot and 2 Upload, which matches how ProcessItem's Select on ActionType reads them. So 1 is simply the wrong index, and I'll use 2. I'd rather not renumber the combo, because stored tasks and ProcessItem depend on these values. If ActiveControl is Nothing, the catch still leaves action at 0.

The remote side is never handed to the dialog. I'll build a CRemotePath from outRemote and Isremotedir, pass it to frm.AddItemToListview, and call frm.LstCount so the count reflects the entry. On Cancel I'll call InitSchedule before exiting, probably so the scheduler is set up again the same way the OK path leaves it. Whether it is safe to call more than once still needs a look. A test should cover three things: with the local list focused the dialog opens on Upload; the remote path and its folder flag appear in the list; and cancelling leaves the schedule working.